In the export code that builds delimited rows from the SQL result set, the list that collects finished data rows is called a header list, and the address-book account type goes through a needless temporary variable. Clean this up so the code reads correctly, with no change in behaviour.

At the moment, when the export type is AddressBook, the code stores PELVAVIOVersionInfo.Entity in a local named entity and only calls ToString on it afterwards. That local is used nowhere else, so I read the value and convert it in one expression. Later, for each DataRow in the first table, the code joins rowList with the delimiter and appends the result to headerStringList, then copies that list into rows. Every entry is a data row, not a header, so the name misleads anyone reading or changing the export. I rename it rowStringList. I don't introduce a separate header list because nothing in this path builds headers.

The behaviour has to stay identical. Entity is read once, as before. The join and the ToArray assignment keep the same order and delimiter. The rename only touches the declaration, the Add inside the loop and the final assignment, because the variable is local and no other file refers to it. Existing export tests should pass without changes. A useful regression check is that the AddressBook export still appends the account type as the last field of each row.